The Relativity window's count wording ("3 fields", "1 column") comes from a helper private to that window, so other screens can't phrase counts the same way. Reloading the connection list also can't be told which connection to leave selected. Both should be fixed, with deletion behaving as before.

In this part of the window, deleting a connection sets the status text, calls LoadConnectionList() and then reads the combo's selected profile. If that pick was the connection just deleted, it passes null so the combo chooses again. The field count under the Get page builds its "N of M fields ticked." text through a Plural helper. The same helper appears across the window's other parts: the load preview rows, the confirm dialog, the ticked-columns message. I'm moving the wording into a shared static so every screen words counts alike. All of these call sites then become Plural.Of, keeping the same arguments, including the optional third one used for columns.

LoadConnectionList is getting a parameter for the profile to select once the list is refilled, probably so a save can land on what was just saved. The delete path has nothing to prefer, so it passes null and keeps its existing pick-or-null handling. I still need to check the other callers of LoadConnectionList and the null case inside it. A test should pin down that null leaves the combo choosing on its own, and that Plural.Of words the singular, plural and zero counts exactly as the old helper did.